The protected raise_* helpers in ButtonPanelControl take parameters with meaningless names like value0, value1, value2, even though each delegate they invoke names the same arguments clearly (sender, curs, busy, packFile, cmbPath, and so on). Anyone reading or calling these helpers, including from derived classes and through IntelliSense, has to look up the delegate to learn what each position means. The helpers should use the same parameter names as their matching delegates, so the code explains itself. No behaviour, signature types, attributes or call sites should change.

Right now each raise_* method copies its event field into a local handler1, checks it for null, and invokes it with the arguments passed in. The instance ones notify listeners and return nothing. The static ones return the last listener's return value and otherwise go to an else branch. The logic is fine. The problem is only the parameter naming: value0, value1 and so on say nothing, while the delegate each helper invokes already has good names. ChangeCursorEventHandler uses sender, curs and busy. SaveAndUpdatePackEventHandler uses packFile, cmbComment, estimateOnly, excludeSacTower and upperCmbVersion. AddToPackEventHandler uses cmbPath, copies and partID.

The fix is to copy the delegate's parameter names onto each raise helper and update the forwarded invocation to match. The affected helpers are raise_ChangeCursorEvent, raise_ActivatePackTabEvent, raise_SlicesExistEvent, raise_SaveAndUpdatePackEvent, raise_PrinterPackingEvent, raise_AddToPackEvent, raise_CmbInPackEvent, raise_AddToScheduleClickEvent and raise_STLProcessStartedEvent. raise_AddToScheduleClickEvent forwards to the framework EventHandler, so sender and e are the conventional names there. I considered two alternatives. One is to replace these helpers with the `Event?.Invoke(...)` pattern. The other is to fold them into a generic raiser. Both change shape and possibly semantics: the return-value behaviour of the static ones, and the handler1 snapshot. The ask is readability only, so a pure rename keeps the risk close to zero.

I have to keep every [MarshalAs(UnmanagedType.I1)] attribute on the bool parameters and the [return: MarshalAs] on raise_PrinterPackingEvent exactly as they are. I also keep the static/instance split and the return types. Parameter names are not part of the CLR signature for overload resolution, so positional callers are unaffected. Named-argument callers would break, though. Callers written as raise_AddToPackEvent(value0: ...) would no longer compile. These methods are protected, so I should search the project and any derived classes for named-argument uses of value0 through value4 before finalising. That search probably turns up nothing, but it is worth the check.

There is one subtle point. The new parameter names in the static raisers do not collide with the locals. For example, packFile doesn't shadow a field in a way that matters, because the body only references handler1 and the parameters. In the instance raisers, the parameter named sender is just a parameter and is unrelated to `this`. Order must be preserved exactly: each renamed parameter has to map to the same position in the handler1 call. Swapping two same-typed arguments would compile silently and be wrong. The risky cases are copies and partID (both int), estimateOnly and excludeSacTower (both bool), and packFile, cmbComment and upperCmbVersion (all string). I'll cross-check each against its delegate declaration.

The other raise helpers between these regions, outside the ranges I'm touching, may already use good names or may need the same treatment. I'll take a look at them for consistency, but I won't widen the change without reason.

For testing, nothing functional changes, so the existing build and tests should pass unchanged. A useful pin is a small test per static raiser. It should subscribe a handler that records the arguments it receives, call the raiser with distinct values, and check that each argument arrived in the right slot and the return value is passed back. This matters most for the same-typed parameters in raise_AddToPackEvent and raise_SaveAndUpdatePackEvent, where a transposition would otherwise go unnoticed.